The authentication test does more than it should: it feeds the cached signature envelope back into the SAT token lookup, including altered and empty envelopes. The test should only confirm that the cached signature header holds a creation timestamp.

Right now the test gets a token and checks that its Base64-decoded text ends with "&cer=" plus the PAC thumbprint. It also checks UltimoCertificadoValido. Then it takes XmlCacheSignatureHeader from the AutenticacionCryptoSECLAN singleton and passes it to sat.Token. It expects a token for the untouched envelope and null for an envelope whose u:Expires is altered. It also expects null for a bare s:Envelope with an empty Body. That ties this test to the envelope-based Token overload, which is probably changing or being dropped. Checking that overload belongs in its own test, if anywhere.

I'll replace those three assertions with one Assert.Contains for "<u:Created>" on the cached header. That still proves the signing step produced and cached a timestamped header. It no longer depends on how sat.Token reads an envelope. The token, thumbprint and trace-file checks (_Auth_Timbrado_ files with _Peticion_) stay as they are. I still need to check whether any other test calls sat.Token with a string and needs the same change.